The interface's approve and capture state checks describe their result as a "disabled" flag with a "reason", which reads backwards from how callers think about approving or capturing. They should report whether the order may be approved or captured, plus a message when it may not.

Today GetApproveStateAsync returns (Disabled, Reason) and GetCaptureStateAsync returns the same shape. The docs speak of a "disabled flag", so true means blocked. Nearby service methods are moving to positive, capitalised tuple names such as Success and Error. These two stand out as negative and button-oriented. I want them to report permission instead: (CanAssign, Message) for approve and (CanCapture, Message) for capture. The docs should say true when the order may be approved or captured, and give the message when it may not. The name CanAssign for approval is a little unclear, but I am keeping it.

This flips the meaning of the boolean, not just its name. The implementing class has to change too, because C# rejects differing tuple element names between an interface and its implementation. Every return inside it has to invert its value. Every caller that reads .Disabled, or deconstructs by position, needs a look and has to negate its logic. A test should check both outcomes. A backordered paid order should give CanAssign false with a non-empty Message. An order that is allowed should give true. Capture should give false when capture is not supported.